The generated reflection code for the custom button event message refers to the ROS common descriptor in the global namespace. The shared ROS types live under the Dorrono.GatewayRos namespace, so this reference probably fails to compile or to resolve. The dependency should point at the correctly namespaced descriptor.

The static initializer builds the file descriptor with FileDescriptor.FromGeneratedCode and passes two dependency descriptors: DorronoOptionsReflection.Descriptor, which is fully qualified under global::Dorrono.Options, and RosCommonReflection.Descriptor, which is referenced as a bare global::RosCommonReflection. The ROS common proto is probably generated with a C# namespace of Dorrono.GatewayRos, like CustomButtonEvent itself. If so, the global-scope name does not exist and the build breaks, or it binds to a stale, unnamespaced copy. The fix is to qualify the reference as global::Dorrono.GatewayRos.RosCommonReflection.Descriptor.

Adding a using directive instead would not work, because the global:: alias bypasses usings. The dependency order in the array stays the same. Other generated files that import the ROS common proto probably have the same bare reference, and the proto's csharp_namespace option still needs a look so the next regeneration keeps it. A test should load CustomButtonEvent.Descriptor and check that the Header field's message type resolves to the ROS common header.